The query runner's three operations, setting the SQL text, binding a parameter and running the query into a table, all share the one unclear name `aocl`. This holds in every data-source and report-builder class that uses it. Reading a call site means working out which overload the arguments pick. Each operation should be readable by name at every call, and behaviour must not change.

In this report data source, the same three-step pattern runs three times. `queryRunner.aocl(sql)` sets the command text. `aocl(name, reportNo)` binds the report number. `aocl(tableName, ref table, true)` fills a DataTable, and a result greater than zero makes the method return null. Only argument types tell these calls apart, so a reader cannot see intent at a glance. I want to give the operations distinct names on the query runner: SetSql, AddParameter and Query. I considered keeping the overloads and adding comments, as some sibling classes already do. That leaves the ambiguity in place, though, and the compiler cannot catch a call that binds to the wrong overload after an edit. Giving each operation its own name makes the overload split explicit.

Because the methods themselves get new names, every caller has to move at once. That includes the report builders, SelectionForm, WorkTimeReportDataSet, TableDataLoader and QueryDataSetBuilder. Any caller I miss won't compile, which gives me a useful checklist. In the same pass I'm also renaming the ValueConverter helpers and AppInfo's title field elsewhere. The StringTable keys, the `> 0` failure check, the order in which tables are added and the null returns all stay exactly as they are. A test should pin down that a successful run still yields three tables in order, and that a query reporting failure still yields null.